Building the mission screen can leave the scene with a second brew alerts manager, or with one that the missions code made on its own, depending on which part of the scene gets built first. The built scene should have exactly one brew alerts manager, owned by the part of the scene that is responsible for it. The mission screen should only build its mission-completed alert template.

Right now `BuildMissions` calls `BrewAlerts()` and stores the result in `alerts`, but nothing in the method uses that value, so the call only matters for its side effect. `BrewAlerts()` searches every component under `s_roots`, inactive ones included, for one whose type name is `BrewAlertManager`. If it finds one, it returns that object. If not, it adds a "BrewAlerts" child to `Canvas` with `AlertManager` and `BrewAlertManager`, sets `_id` to "BREW_ALERTS", and wires `_alertManager`. The result depends on build order. If the missions step runs before whatever else builds the manager, it creates one itself. Unless that other builder does the same lookup, the scene probably ends up with two managers sharing the same id. I still need to check where else the manager is built and whether that runs in every build.

I could keep the find-or-create helper and try to force the build order, but that keeps two owners for one object and leaves a fragile string-name search. I will drop both the helper and the unused call, and let the brew alerts' manager be built only where it belongs. I will also change the section comment to say the alert is shown by that manager. The rest of the method stays as it is: the `MissionAlert` template with its `Button` and `BrewAlert_MissionCompleted` components. A test should build the scene and check that exactly one `BrewAlertManager` exists, with id "BREW_ALERTS", and that the mission alert template is still there.